The PKCS#7 tests check that certificates and key stores we write can be read back by BouncyCastle, but nothing checks that our enveloped data messages can be. If the ASN.1 we emit for an envelope were off (recipient issuer, serial number, key encryption algorithm, content encryption algorithm or its IV parameters), other CMS tools would reject our messages and our own tests would stay green. I want a test that builds an enveloped message by hand, saves it, and confirms BouncyCastle parses it and reports the same algorithms and recipient we set.

The interop tests in this class save our structures and parse them with BouncyCastle. The last one checks that a trusted CA entry in a key store comes back as a certificate entry with identical encoding. TElPKCS7Message with ctEnvelopedData has no such check, so an encoding slip in the envelope path would only turn up when a third party failed to open one of our files.

I'll build the message field by field and not go through a real encryption. That way the test depends only on the serializer and needs no keys or certificates. I set version 0 on the envelope and on one recipient, and give the recipient an issuer name holding a single CN "Test CA", tagged 0x0C for UTF8String. Its serial number is 5, its key algorithm is rsaEncryption, and its encrypted key is three dummy bytes. The content type is id-data and the cipher is AES-128-CBC. The parameters are an 18-byte OCTET STRING: tag 0x04, length 16, and a zero IV. The content is sixteen zero bytes. BouncyCastle only parses the structure, so the ciphertext and key bytes never need to decrypt.

To save, I call SaveToBuffer once with a null buffer to learn the size, then allocate and call again, asserting that the second call returns true. I slice the buffer to Size before handing it to CmsEnvelopedData, in case the reported size is smaller than the allocation. A trailing pad would make the ASN.1 parser fail for reasons that have nothing to do with the envelope encoding.

The assertions cover what matters for interop. EncryptionAlgOid must be 2.16.840.1.101.3.4.1.2. There must be exactly one recipient. Its RecipientID issuer must print as "CN=Test CA" and its serial must be 5. KeyEncryptionAlgOid must be 1.2.840.113549.1.1.1. The test probably needs using directives for System.Text and for the BouncyCastle CMS namespace, unless the file already has them. No production code changes.